When a contract appendix is imported and a row is marked as an extra item ("PS" column), that item does not come through to the acceptance form's "Đơn giá có trong hợp đồng" block linked to its appendix row. It should be listed and linked there, and the settlement form should still show the contract items.

The import builds each FIRowDto with IsHopDong taken from the type column. It is true when the value is missing or 0, and otherwise the row only gets TypeHopDong set to PhatSinh. The acceptance form probably finds an extra item on the appendix sheet through TitleName, which links its own rows to that appendix row. Imported extra items never get a TitleName, so there is nothing to link against. The simplest fix is to give an extra item a TitleName of its own Id as a string. That way it points at itself, and no separate lookup key is needed.

This has a knock-on effect. When a stage is copied, rows get new Ids and ParentId and HangMucId are re-pointed through a map from old to new Ids. A TitleName that holds an Id has to be re-pointed the same way, but only when it parses as a Guid. The test helpers also need to feed column I into txt_IsHopDong and end the import at the sheet's used row count, not a fixed 7. The test should then read the acceptance and settlement cells after an extra item is imported.